The scientist's eyes do not always reopen fully after a blink. The opening animation can stop just short of full size, leaving the eyes slightly squashed until the next blink. Each blink should end with the eyes fully open.

The `blink` coroutine waits a random interval and squashes `eyes.localScale` on z. It steps down from 1 by 0.1 while above 0, then steps back up, yielding a frame each time. Because the step is a float of 0.1, repeated subtraction and addition drift. The opening loop probably exits with z just under 1, so the eyes hold that value until the next blink. The current comment even admits this and gives a frame count ("eleven") that I think is wrong.

I could loosen the loop bound, but that risks a last step slightly above 1. Switching to an integer counter would change the loop structure more than needed. The simplest fix is to set the scale to exactly (1, 1, 1) after the opening loop, then correct the comment. A test should check that after each blink cycle the eyes' z scale is exactly 1.